Saving a purchase request fails or stores bad data when a detail row has an apostrophe in its item, unit or cost-centre text, or a non-numeric value in the last grid column. Today the insert loop keeps going after a failed row. The form then clears itself as if everything was saved, and the user never learns that the request is incomplete. Editing a request has the same quoting problem in its detail rows and in the department value. Any text typed into the grid should save correctly. If a row cannot be saved, the user should be told and the form should not be cleared.

When a new request is saved, the code loops over the grid and builds a comma-separated values string for each row. It then passes that string to objFunciones.setInsertQuery on cnn2. The article description goes through comillas, but the item (Cells[1]), unit (Cells[5]) and cost centre (Cells[6]) go in raw between single quotes. Cells[9] is added with no quotes at all. In the edit path the column list shows that this last value lands in Estatus, which is probably a text column. So a status like a letter code, or any apostrophe in the other three cells, gives a malformed statement and the row is not inserted.

The result of setInsertQuery is stored in error, but each iteration overwrites it and nothing after the loop checks it. After a failure in the middle of the grid, the method goes on to limpiarCampos. The form is wiped and the user thinks the request was saved. That part of the problem hurts more than the quoting itself.

The fix follows the pattern the code already uses for descriptions and notes: wrap the free-text cells in comillas. Item, Unidad and CentroCostos become comillas(...) in both the insert for a new request and the insert for new rows while editing. Cells[9] becomes a quoted, comillas-escaped value in both places. I keep the quantity unquoted and parsed as a float, as it is now. In the edit path, the update of existing rows in Solicitudes gets the same treatment for Item, Unidad and CentroCostos. In the update of SolM, idDepartamento is built without quotes, so a department code that is not purely numeric breaks the whole header update. I wrap it in quotes like the other text fields around it. The other numeric fields in that statement stay as they are.

For the error handling in the new-request path, I break out of the loop on the first failed insert. After the loop I check error again. If it is set, I close cnn2 through objFuncionesConexionSQL.doCerrarConexionSQL, show "Solicitud no guardada" in a message box titled "ERP Omega", and return 0 before limpiarCampos runs. This assumes setInsertQuery returns true on failure. I want to confirm that in objFunciones, and also confirm that callers read a return of 0 as "not saved". Rows inserted before the failure stay in the database, because there is no transaction here. Rolling them back would be a larger change, so I treat that as a separate concern.

Edge cases: a cell that is empty still yields an empty quoted string, which is fine. A null Value would still throw on ToString, as it does now. comillas probably doubles single quotes, and I should check that it handles values that are already doubled. The header update's other text fields, such as observ or the extra fields, are not touched here. They may need the same look later.

A test should save a new request whose rows include an apostrophe in the item, unit and cost centre, plus a text status. It should then confirm that every row is stored with the exact text. A second test should force one row to fail and check three things: the message appears, the form keeps its data, and 0 is returned. Finally, editing a request with a non-numeric department code and apostrophes in the existing rows should update the SolM header and the Solicitudes rows cleanly.